The shared test database helpers behave inconsistently. Exec opens AlredorApp's connection when it is closed and sends null values as database nulls, but Scalar does neither, so a query run first, or one given a null value, acts differently from a statement. Tests also have no shared way to click a control the way a user does. Worse, when a test's answer to a modal dialog fails, the dialog stays open and the whole test run hangs instead of reporting the failure. Scalar should behave like Exec, clicking should be shared, and a failing answer should fail the run.

Exec and Scalar each build their own command. Exec opens AlredorApp.DbConnection when its State is not Open and passes values[i] ?? DBNull.Value as @p0, @p1 and so on. Scalar copies the parameter loop but skips the open check and assigns values[i] directly. A Scalar call before any Exec can therefore hit a closed connection, and a null argument is handed to the provider as a plain null rather than DBNull. I will move the connection handling and parameter building into one private method that returns a ready command. Exec and Scalar then only choose ExecuteNonQuery or ExecuteScalar, and each wraps the returned command in a using block so it is still disposed.

Clicking a control for real means raising the protected Control.OnClick. The navigation tests probably have their own reflection-based Click for this, and other tests will want the same thing. I will add a public Click to this class that invokes OnClick through reflection with NonPublic and Instance binding flags and EventArgs.Empty. The navigation tests then call Db.Click and can drop their local helper and their System.Reflection import. That file still needs a check for other reflection use before the import goes.

The dialog helper waits on Application.Idle until it finds a visible form of type T, unhooks itself, and calls answer. If answer throws, for example because an assertion fails, the modal dialog stays open and its loop never returns. I will track success with an answered flag and close the form in a finally block only when answered is still false. I prefer this to a catch block because the original exception still propagates unchanged. I also do not want to close the form every time: a successful answer normally dismisses the dialog itself, and closing it again could disturb the dialog's result.

Tests should pin down three things. Scalar must work on a closed connection and treat a null parameter as a database null. Db.Click must fire a control's Click handlers. A dialog answer that throws must let the run fail with that exception instead of hanging.